Several helpers for formatting times, group-play date and time, initials colours and short player names can only be called as plain static methods. Callers want to call them directly on the value, for example on a name string or a play date, so view and view-model code reads fluently. The helpers' results must not change, and existing static calls must keep working.

Today setTime and SetTimeSlidervalue take a float, GroupPlayDateTime takes a DateTime? plus a TimeSpan? and an optional format, and GetHSLForInitials and PlayerShortName take a string. All are ordinary public statics, so every caller has to name the helper class. The simplest fix is to mark the first parameter of each with this. That turns each into an extension method without touching its body or moving it. I prefer this to writing thin wrappers in a separate extensions class, which would duplicate every helper and leave two entry points to keep in sync. Extension methods only compile inside a static, non-nested class, so I need to confirm the enclosing class qualifies. It probably does, since everything here is static. Existing calls in static form still compile unchanged.

On edge cases, calling an extension on a null receiver does not throw at the call site. That matters for the string helpers. GetHSLForInitials already falls back to hue 0 with saturation 70 and lightness 50 for null or empty input, and PlayerShortName guards with IsNotNullAndEmpty, so null receivers behave as before. GroupPlayDateTime extends DateTime?, so it can be called on a nullable date directly. Adding extensions on every float and string widens IntelliSense, and a same-named extension in another imported namespace could cause ambiguity, which still needs a look. Tests should check that extension-syntax calls match the static ones. For example, 10.25f.SetTimeSlidervalue() should give 10.15, and ((string)null).GetHSLForInitials() should give the hue-0 colour.